The date-range handling in the bill export search is hard to read. The start and end timestamps have cryptic abbreviated names that readers keep having to decode. Both are also preset to zero before the code checks the date pickers, so it is not obvious that every path really computes a value before the range checks and the SQL bounds use it. I want the code to read clearly, with no change to behaviour: the same validation messages, the same 31-day limit and the same query bounds.

The search handler clears `exportTransactionDatas` and reads the address text. It then declares two longs, `stsamp` and `etsamp`, both set to 0. If `randDateEdit1` is empty it shows the "EnterStartDate" alert. Otherwise it takes the timestamp of the start date's midnight. The end side works the same way, except the end date is moved forward one day so the whole end day is covered. Two checks follow. If the difference is zero or less, "EndDateMustGreaterThanStart" is shown. If it is more than `31L * 24 * 3600000`, "TimeCanNotBiggerThan1M" is shown. The values also go into `whereSql`, as `createTimestamp > stsamp - 1` and `createTimestamp < etsamp`.

There is nothing wrong with the logic. The trouble is how it reads. `stsamp` and `etsamp` look like typos, and the comment on the inclusive start bound explains it in terms of those odd names. The `= 0` starting values also hide something. If a missing-date branch ever fell through without leaving, the range checks would quietly run on zero. The compiler would say nothing, because the variables count as assigned.

I'm renaming them `startStamp` and `endStamp` and removing the starting values. Without them, C# definite assignment has to prove that every path reaching the subtraction has set both variables. The missing-date branches probably end in a `return` just after their alerts. If so, the code still compiles, and the compiler now guards that flow for free. If it doesn't compile, that is a real fall-through that the zero was hiding, and I need to look at it rather than restore the zero. I considered keeping the zeros and only renaming, but that would throw away this check. Moving the declarations into the else branches doesn't work either, because both values are used after the if blocks.

Every use of the two names has to change: the two assignments, both range comparisons, and both `string.Format` calls that build `whereSql`. The comment about "> stsamp - 1" also has to change, so it doesn't point at a name that no longer exists. I'll search the method for any other leftover use before I finish. The string keys passed to `MessageCall.ShowAlert` stay exactly as they are.

A test should show that behaviour is unchanged. Choosing the same day for start and end should pass the order check and produce bounds from that midnight to the next one. An end date before the start date should still show "EndDateMustGreaterThanStart". A 1st-to-31st range should be allowed, and a range one day longer should show "TimeCanNotBiggerThan1M". The SQL should still include a row stamped exactly at the start midnight and leave out a row stamped exactly at the midnight after the end day. An empty picker should still show its alert and run no query.